The options window no longer matches the image-grabber library it is built against. The library's image-format and picture-in-picture position enums use different member names from the ones this window refers to, so the project probably does not build. Within the project the same values are also spelled several ways, such as BMP versus Bitmap and TopRight versus Top_Right. The window should use the library's current names throughout. Choosing a save format or a PiP corner must still store and restore exactly the same setting as before.

The options window has two pairs of handlers. The first pair maps the RB_IF_BMP, RB_IF_JPG and RB_IF_PNG radio buttons to MyMenu.Save_Image_Format. The second pair maps the four RB_PIP_* buttons to MyMenu.PiP_Position and back. Both refer to members like ImageFormat.BMP and eKT_PIP.TopLeft. Other places in the project use Bitmap, Top_Right and Bottom_Left for what should be the same values, and those spellings cannot all belong to one enum. The grabber's enums use prefixed names: IF_BMP, IF_JPG and IF_PNG for formats, and PIP_Left_Top, PIP_Left_Bottom, PIP_Right_Top and PIP_Right_Bottom for positions. Every reference should move to those names.

I could cast integers or compare against ordinal values, but that would quietly depend on the order the library declares its members. The enums live in the library, so I cannot add aliases on my side either. Renaming each reference to the library's actual member is the only route the compiler checks. The risk is in the PiP mapping, because the new names put the side before the vertical position. TopLeft has to become PIP_Left_Top and BottomRight has to become PIP_Right_Bottom. I need to check each of the four cases in both the switch and the setter so I don't cross two corners.

The behaviour around these names stays as it is. In the setters, a later checked button still overrides an earlier one. If no format button is checked, the format is left unchanged. The PiP switch still has no default, so a position with no button leaves the buttons alone. I am only swapping identifiers, not adding defaults or reordering checks.

The same rename has to happen everywhere else these enums appear. That includes the format switch and the OCR SaveImage call in the other window, the default settings that set the initial format and PiP corner, and the click-on-PiP hit test. eDeviceType, eCamCommand and eKameraTeilung have the same problem. CCU appears to split into DT_CCUIV and DT_CCU41, which changes conditions and not just names. It still needs a look whether the settings file stores these enums by name. If it does, older files holding the old spellings may fail to load. A test should set each radio button, check the resulting MyMenu value, and then reload the window to confirm that the same button comes back checked, for all three formats and all four corners.